The tunable-white code has a method called WriteSystemFailure that doesn't write anything. It only starts a one-byte read of the properties bank. A comment at the call site has to warn readers about this ("Despite its name…"). The name should say what the method actually does, so the code reads correctly without that warning. Behaviour should stay exactly the same.

WriteSystemFailure is declared abstract in the TunableWhiteScript base and overridden in TunableWhiteCommands. The override reads one byte at offset zero, and the response handler branches on that byte to decide whether a second read is needed. The caller queues it under FlexTuneProperties after clearing the properties table, with a comment that calls out the mismatch. The problem is only the name. A reader, or a future change that picks a method by name, would expect a write here. I'm renaming it to ReadSystemFailurePageStart because that describes the first-page read that starts the sequence and keeps it separate from the existing ReadSystemFailure.

Keeping the old name and documenting it better would leave the trap in place, so I'd rather rename it. The abstract declaration, the override and the QueueAction lambda all change together. The "Despite its name" wording comes out of the comment. Any other overrides or callers elsewhere in the project still need a search so the build doesn't break. The queued feature key, the status value and the handler logic stay as they are. A test should confirm that the queued action still issues the same single-byte read and that the response handling is unchanged.